The app's main controller never detaches its Firebase token and message handlers when it is torn down, so callbacks can fire on a dead object after a scene reload. Separately, when a particular request fails, the loader just disappears and the user gets no error message. Both should be fixed.

The component subscribes OnTokenReceived and OnMessageReceived to the static FirebaseMessaging.TokenReceived and MessageReceived events during setup. It never unsubscribes. Static events hold references to their handlers, so the destroyed MonoBehaviour stays reachable and its handlers keep firing. If the object is recreated, every message probably gets handled twice. The natural counterpart is an OnDestroy that removes both handlers. OnDisable is not the right place, because it would drop notifications while the object is only inactive. Removing a handler that was never added does nothing, so the early-destroy case needs no guard.

The error callback of the request near the end of the class only hides the loader, so a failure looks the same as nothing happening. I will keep hiding the loader and also call AppCanvas.current.ShowInfoPopup("ERROR", error, null), passing no follow-up action. A test should check that destroying the object stops handler calls, and that a failed request shows the popup with the error text.